The temp-table variable in the address-update block is called tempTable1Name, but there is only one temp table there, so the "1" hints at a second table that does not exist. Other names in the data layer are being tidied up along with it. The name should say what the variable holds, so anyone reading the update query is not sent looking for a missing second table.

At present, this block turns dsAddressInfo.Tables[0] into a SQL temp table through DatabaseService.DataTableToSqlTmpTable. It keeps the returned name in tempTable1Name and builds an UPDATE on KS2_RetailOrder that joins that table on RetailOrderID to copy the receiver address fields. Only one temp table is made in this scope, so the numbered suffix means nothing. It is probably left over from a copied pattern where several tables existed. I will rename it to tempTableName, matching the other naming fixes in the same data layer (tbUseStock, allBonus, existMaiBusinessPerson).

The variable is used only where it is assigned and in the INNER JOIN line, so both must change together. No other code can depend on a local's name. The SQL text it produces is exactly the same, since the bracketed table name still comes from the same value. I will keep it a pure rename and not touch the query or the connection handling. No new test is needed. A build proves no stale reference is left, and any existing test of the address update should still pass unchanged.